The project create/edit form still uses the old names for project public roles, audit items, project status and log message types. The rest of the manage layer now uses a different set of names for these. As a result, this form no longer lines up with the shared definitions and will probably not build. I want the form to use the same vocabulary as everything else. Sharing, audit-item selection, the initial status of a new project and the creator-change log entry should all behave as they did before.

This form reads and writes four shared enums. When it loads, it lists users whose public role includes READ and ticks the update cell if the role also has UPDATE. Adding a shared user gives them READ and UPDATE. Toggling the cell adds or removes UPDATE on the row's Tag, and that is the same object btnOk collects. On save, btnOk matches each checked clbAudit entry against CommUtil.ConvertToAuditItemStr for PW, RW, EDIT, DELETE, COLUMN and CDF, and falls back to UNKOWN. A new project starts with EnumWinProjectStatus.OPEN. An edit that assigns a creator to a project that had none writes a WinMsgLog of type INFO.

Other manage code has already moved to a newer set of names. Project status maps Start, Pause, Abandon and Finish to "0" through "3". Log entries use MsgType.OPE. Audits use ProjectUpdate and InstruOperate. So the old member names here are probably gone, and this form is out of step. The job is a rename to the matching members: READ becomes Public, UPDATE becomes UpdateCdf, OPEN becomes Start, and INFO becomes OPE. The six audit items become InstruOperate, ICAddDeleteUpdate, ProjectUpdate, SSAddDeleteUpdate, MTDAddDeleteUpdate and CDFAddDeleteUpdate, in that order, with None as the fallback. I still need to confirm against the enum definitions that each of these members exists and means what I expect.

I considered keeping the old names as aliases inside the enums. I'd rather not. The other files have already switched, and duplicate values would make switch statements and ConvertToAuditItemStr ambiguous. Renaming at the call sites keeps one vocabulary everywhere.

The audit mapping is the risky part. The comparison is by display string, so the strings clbAudit is filled with must come from the same members I compare against. I need to check the code that populates clbAudit, and probably CommUtil.ConvertToAuditItemStr as well. If any of them still uses old members, or maps a new member to a different label, a checked box would quietly fall through to None. I also need to check that the ordering I assume holds: for example, that the old EDIT really corresponds to ProjectUpdate. The surrounding code uses ProjectUpdate for name edits and audit-setting changes, which fits.

Stored data is the other concern. Roles, audit items and status are persisted somewhere. If they are stored as numeric values, a pure rename leaves them intact. If they are stored by name, existing projects would load differently, so the persistence code needs a look. The status mapping elsewhere writes "0" for Start, which matches what OPEN meant for a new project. The comments in the form still describe the roles as "read" and "update", and I'll update the one that names READ so it stays accurate.

A test should check that loading a project lists only users whose roles contain Public, with the cell reflecting UpdateCdf. Sharing a user should give Public and UpdateCdf, and toggling the cell should add or remove only UpdateCdf. Checking each audit box should yield the corresponding item and never None. A new project should get status Start. Assigning a creator on edit should log with type OPE. The build itself is the first check.